The comic detail form still calls the old `Utils.sh` logging method and keeps the `Common` and `PosFront.Helpers` imports. Other forms have moved to the shared API logging method, so this file should use it too. Then the project builds and error logging in `LoadItemDetails` stays consistent.

In frmComicDetail, the catch block of LoadItemDetails handles connection, query or missing-column errors. It writes an action log through HelperMethods.addActionLog, passes the time, a false flag, the message and the method name to Utils.sh, and then closes the form. The Utils helpers are being consolidated: other call sites such as WriteLog, addLog and AddLogwithSucess are becoming AddAPILog. Utils.sh is probably no longer available after that, so this form has to follow.

I switch the call to Utils.AddAPILog with the same arguments and update the comment that names the method. The addActionLog call and this.Close() stay unchanged. The `using Common` and `using PosFront.Helpers` imports look unused once the call is renamed, so I drop them. I still need to check that nothing else in the file depends on those namespaces. A useful check is that a forced reader error logs once through AddAPILog under "LoadItemDetails" and still closes the form.